The margin helper that the multi-currency report views call takes side arguments named like `bottom` and `right`. A call such as `bottom: 13` reads as if it sets the bottom margin to 13. It actually widens the existing margin by that amount. The arguments should be named `bottomDelta`, `rightDelta` and so on, so every caller reads as an adjustment.

In this purchases view, the date range field takes its current Margin. It passes that to MultiCurrencyViewHelper.IncreaseBounding with `bottom: 13`. The sub-header gets the same base margin with `bottom: -5`. The comment above describes these as growing the field by 13 and placing the sub-header 5 higher. The sales view's comment likewise says a right margin of 0 becomes 13 and -5. So the values are offsets from the existing margin, and the current names hide that.

I'll rename the helper's parameters, for example bottomDelta and rightDelta, rather than add an overload or keep the old names beside the new ones. Two spellings for the same thing would keep the confusion alive. The rename breaks every named-argument call site. Each caller therefore has to change at the same time: this view, the sales detail view, and probably other report views, which the build will point out.

Negative values such as -5 must keep shrinking the margin. A test should pin that each delta is added to the matching side of the given margin, and probably that the other sides are left unchanged.